Scoped services that set up their topic subscriptions in a static Initialise have no instance to bind a handler to, so they cannot subscribe to topics the way instance-based services do. They need a way to name a handler method on the concrete service type and have it run on the instance resolved for the service's interface when each message arrives. Both synchronous and async handlers should be supported.

Right now the scoped subscriber's Subscribe<I, T> overloads take a ready-made ProcessScopedTopic delegate, which probably means the handler is already tied to an instance. A static Initialise has no instance, and these services are scoped, so binding one early would be wrong anyway. My plan is two overloads on ScopedTopicSubscriberProvider that take a Func<TImpl, ProcessScopedTopicAnonymous<T>> and an async twin. Each wraps the handler as a Func<TImpl, bool> or Func<TImpl, Task<bool>> that calls handler(x)(). A shared Add records a TopicDelegateInfo marked IsAnonymous, with IsAsync set to match, Interface set to typeof(I) and the message type set to typeof(T). It then registers with TopicService using a no-op callback, a filter that accepts every message, and this provider as proxy, the same way the other overloads do.

I still need to check that the routing method can call a callback that takes a TImpl. It should resolve I in the delivery scope, cast the result to TImpl, invoke the delegate, and await it when IsAsync is set. If the implementation registered for I is not TImpl, the cast fails, so the routing should fail clearly. If _topicSubscriber is not a TopicService, the token stays null. The interface needs the matching declarations. Tests should pin that a handler named this way runs on the scoped instance resolved for I, that the async variant is awaited, and that its result comes back correctly.